Saving the establishment information requires a non-empty establishment code for licences in the wrong group. Licences in groups.image92 are blocked, while licences in groups.obnonex, which do need the code, can save without one. The requirement should follow the obnonex group instead.

When the school year is filled in, the save routine in Form_etablissement calls licence_appartient_groupe(groupes.image92). If the licence is in that group and txt_code.Text is empty or null, it shows the codeEtablissementInvalide error and sets bonneValeur to False. The comment above the check says that for any other licence, any text, including an empty one, is saved when the column exists. The fault is only in which group the check targets. The emptiness test and the error message are correct and stay as they are.

So I will swap the group passed to licence_appartient_groupe for groupes.obnonex and update the comment to match. I won't add a second group check, because image92 users should now save freely like other licences. A test should pin down three things: an obnonex licence with an empty code is rejected with that error, an image92 licence with an empty code saves, and a non-empty code saves for both.